Deleting a selection inside rich text formatting goes wrong when the selection starts and ends on the same line. Text before the selection start in that line's spans gets removed, and a selection ending on the second-to-last character of a span takes that span's last character with it. Only the selected range should be deleted.

On the end line, the loop walks spans from EndPoint.SpanNumber down to 0. Every span before the end span is removed, and the end span is dropped whole when EndPoint.CharacterNumber + 1 >= textSpan.Text.Length. When StartPoint is on the same line, that loop runs past the start span and wipes text that sits before the selection. The + 1 also treats an end one character short of the span's end as covering the whole span, so a trailing character that was never selected is lost.

I'll make the loop's lower bound StartPoint.SpanNumber when the start and end share a line. The start span itself, if StartPoint.CharacterNumber > 0, gets cut to Substring(0, StartPoint.CharacterNumber) rather than removed. The drop test becomes EndPoint.CharacterNumber >= Text.Length. A branch for start span equal to end span still needs a look, because the truncation then takes priority and the end-side trim is skipped. Tests should cover a same-line selection across several spans with the start mid-span, a start at character 0, and an end on the last character versus the position after it.